The test harness that builds game components and fills in their serialized fields keeps its own separate table of scrolled-list cell prefabs. It does not use the shared table of placed prefab types. Because of this, the same kind of knowledge lives in two places, and the two can drift apart. The wanted outcome is one place that says which concrete item type each list's cell prefab really is, so that leaderboard, league, friends, illness stats, beauty levels and paint shop lists all resolve through the same lookup.

Right now, when Wiring fills an empty serialized field, it first looks in a private dictionary. The key is a string made from the component type's name, a dot and the field name. Only when that misses does it ask Placed.CellType. Placed already has a table keyed by a (component type, field name) tuple, and it already holds entries such as PremiumShopListController's prefab fields. So the leaderboard, city event, league, Facebook friends, illness stats, beauty levels and paint shop cell prefabs are the odd ones out. I'm moving those eleven entries into Placed's table under the same tuple keys, and Wiring will just call Placed.CellType. Keying by Type rather than by a string name also stops two classes that share a name from colliding, and a typo in a type name can no longer slip through at compile time.

The Wiring cleanup that goes with this also drops the array-length table. With that gone, Object arrays always come out empty. Any test that needs EquipmentSlots or QuestProgressBars filled probably needs a look. A test should pin down that wiring each of these list controllers puts the concrete item type, such as PlayerLeaderboardListItem or RelegationPromotionListItem, into its cell prefab fields, and not just the scroller's base cell.